A 2D view read back from XML loses the draw and text properties of items that were saved with a display tag instead of their own properties. Such items come back without the appearance the view options give them, unlike a freshly built view. Reloaded views should look the same as they did before saving.

ReadFromXML in sView2D reads the saved view, resets an OutlineOnly DrawObjectMode to AllObjects, rebuilds the entity list with UpdateEntitiesList, and returns. Some items are probably written with only a display tag, on the understanding that their draw properties come from the view options. Nothing on the read path gives them those properties again. When a view is first built, FinalizeView does that step, so the loaded view falls short of the original.

I'll fix it at the end of ReadFromXML by calling AssignDrawPropertiesFromViewOpts and then AssignTextPropertiesFromViewOpts after UpdateEntitiesList, because both need the rebuilt list. I won't call FinalizeView itself, since it may do more than assign properties and could undo state just read from the file, such as the Edited flag. That still needs checking. I'll also update the doc comment. A test should save a view, read it back, and check that tagged items get the same draw and text properties as the original view.